The test host has no known place where the hero stands in Town, so nothing can check where the portal home leaves him. We want the cave-to-Town portal covered end to end. A full charge should land the hero at the Town spot. A stick move or an enemy hit should cancel the charge and leave him in the cave.

HeroPrefab builds the kept "Player_" object, gives it a BoxCollider and a kinematic Rigidbody, and leaves its position wherever Kept leaves it. The new portal test waits for Town to load and then has to compare the hero's position against something. The spot the game uses comes from PlayerControl.MoveScene, which is (35, 0, -7.4). So I'm putting that value in one public static readonly Vector3 on Scenes. I'm not hard-coding the vector in the test. That way the test and the host read the same number, and if MoveScene ever changes, there is one place to update. I also start the hero prefab at that spot, so a fresh hero begins where Town expects him.

The camera/portal tests move to WorldPlay, probably because they need scene travel through Goto and Arrive. The first test should pin three things: the fill amount sits in the 0.4–0.6 range after about 1.5 seconds, the level becomes "Town", and HeroAt is near TownSpawn with the portal flag cleared. The second test checks that the "left 0" input and EnemyDamage each cancel the charge, and that after the wait the level is still cave1. It is worth checking that nothing else reads the prefab's start position.